Inserting a sub-department through the int-returning insert method does not give a usable result. The statement asks the database to return the row's RowVersion and then parses it as an integer. The database probably rejects that clause, or the value does not parse, so callers get -1 even when nothing is wrong. Callers should get a reliable success signal instead: the number of rows the insert affected, with -1 still meaning failure. The same fix is going into the sibling entity classes so they all report insert results the same way.

Right now the HRSubDepartment insert builds an INSERT into {schema}.[HRSubDepartment] with "returning RowVersion" on the end and sends it through _dataContext.GetData. It then reads the first cell of the first row as text and passes it to int.Parse. Any exception is swallowed and turned into -1. The bracketed identifiers suggest SQL Server, where "returning" is probably not valid syntax. Even if a value came back, a RowVersion column is probably binary, not an integer. Either way the call most likely throws inside the try, so the method reports -1 for inserts that are fine, or that never ran. The value also can't be trusted as an identifier, since it is not an autonumber.

I'm dropping the "returning" clause and running the plain INSERT through _dataContext.ExecuteNonQuery, then returning the affected row count. I could keep GetData and switch to some output mechanism, but nothing here actually needs a row version back. The sibling classes (HRBank, HREquipmentStatus, HRPayrollAllowance, HRWarehouse) are being moved to the same ExecuteNonQuery pattern, so this one should match. The column list and parameter bindings stay exactly as they are, including the ConvertDateString calls for CreatedDate and LastModifyDate. The bare catch returning -1 also stays.

There is one edge case. ExecuteNonQuery can itself return -1 when the server suppresses row counts, for example with NOCOUNT on. That would look the same as the failure value, so the data context's behaviour needs a look. Callers that treated the return value as a row version or ID also need checking, because it now means a count. A test should pin three things: a valid insert returns 1, a failing insert (say, a duplicate key) returns -1 without throwing, and the row lands with the expected field values.